Granting monster parts is fragile. Granting with an invalid index such as PartIndex.None throws while building the log message, when it should just warn and grant nothing. A command like "give_monsterpart ImpEye -3" should add nothing, but the negative amount is cast to uint as-is. Listing registered parts can also return empty entries when a part's ItemDef was missing at registration.

AttemptGrantPart builds its debug message from FindItemDefFromPartIndex(i).name before it checks anything else. For an index that maps to no ItemDef, which is probably what PartIndex.None gives, that lookup is likely null, and the exception fires before the documented "unknown index logs a warning" path can run. Using a null-conditional on the name keeps the log line and lets the method reach its warning. Next, the amount is cast straight to uint, so a negative int wraps around to a huge value. I clamp it with Math.Max(amount, 0) before the cast so that negatives add none. That keeps the signature and the console command unchanged, and I update the summary to say so.

The list method copies every slot up to registeredPartCount. A part whose ItemDef was missing leaves its slot with a null partType, so I skip those slots. Tests should check three things: granting PartIndex.None raises no exception, "give_monsterpart ImpEye -3" leaves the saved count at 4, and list_monsterparts still works.